Building the enemy tests' level takes a lot of code. Each component is added one call at a time, and each field is set inside a lambda. This hides what the scene actually holds. The random seed also comes from an environment variable, so two runs of the same test can behave differently.

The setup should read like the saved scene: each object with its list of components, and each component with the field values the scene stored. It should use a fixed seed. The tests also need an easy way to hide the player from enemies and to read a private field as text.

Today `Level()` builds the level in one long sequence. Each component gets its own `Add<T>` call, and `Add<T>` takes an optional `Action<T>` that runs after `AddComponent`. The player's rig alone needs a separate call for the capsule collider, rigidbody, audio source, input, ironsights and walker. The UI text, pain image and cube prefab are each built inside the lambda of the component that uses them. So the nesting follows whatever order the code happened to need, not the scene's hierarchy. The health text hangs under the `UIInformationManager` node and the pool hangs under the manager itself. The seed is taken from `SEED` when it is set, with 7 as the fallback, so the expected state sequence only holds when nobody overrides it.

I want two small builders. The first takes a game object and a list of component types, adds them all, and returns the object, so each node can be declared with its parts in one expression. The second replaces the lambda in `Add<T>` with name/value pairs. For each name, I look for a public property on `T` and set it if there is one. That covers engine types such as `BoxCollider.size` and `center`, and `Rigidbody.isKinematic`. If there is no property, the value goes through `EngineHost.Serialize`, the same path already used for `_levels` on `LaunchController`. That way private serialized fields can be set the way the scene sets them, instead of tests reaching into public fields.

I could keep the lambda and just add more helpers. But then the scene description and arbitrary code stay mixed, and private fields still need `Serialize` calls scattered through the lambdas. The pairs make every caller declarative. That includes the soldier and arrow builders in the enemy tests, which probably need updating in the same pass.

There are some edge cases. A name that is neither a property nor a field `Serialize` can find will probably fail inside `Serialize`, which is the failure I want to see. A property without a setter would throw on `SetValue`. The value need not already have the exact type: an `int` passed where a `float` property is expected will widen. A script's public field, such as `weaponObj` or `activeWeapon`, is not a property, so it goes through `Serialize`. I should check that `Serialize` handles public fields as well as private ones.

The ordering changes slightly. Before, the lambda ran right after `AddComponent`. Now the pairs are applied at that same point, but nested objects like the `Image` for `painFadeObj` are created beforehand and passed in. I want to make sure nothing depends on a component's `Awake` seeing those fields set, and that the pain and fade objects still end up with the same components as before. While rewriting the level I also move the health text and pool under the level root, and put `HelpText` and `PointSystemManager` on one node. I'll update the class summary to match. `InternetPing` and `LaunchController` will be created through `Program.Create`, and I'll check that the local `Create` has no other callers.

For the tests, I'm adding a hut helper: a 4-unit box collider at the player's position that blocks the enemies' view. I'm also adding a helper that reads a named field and returns it as text. Its value must not be null, or `ToString` throws. With the seed fixed at 7, the soldier's Init, Idle, Roam, Idle sequence should repeat on every run, and that sequence should be pinned. The tests should also pin that a box built with size and center pairs gets those values, that `isKinematic` reaches both player rigidbodies, and that serialized fields like `CubePrefab` and `poolTransform` land on the manager.